The scheduled ("Pianificata") run never starts when the hour or minute in the config is written with a leading zero, such as "07". The config accepts such values, so they silently disable scheduling. Any numeric form of the time should trigger the run.

Right now timer1_Tick compares ConfigUtil.GetHour() with DateTime.Now.Hour.ToString(), and it does the same for the minute. These are string comparisons against unpadded numbers. A configured "9" matches, but "09" never does. The Salva path happily stores values like "07", so a user can easily save a schedule that never fires. I'll parse both settings with int.TryParse and compare them as integers with the current hour and minute. That way "9" and "09" both match, and a non-numeric setting simply never matches instead of throwing. I could pad DateTime.Now with ToString("00") instead, but then unpadded settings would break. Parsing accepts both forms. The started guard and the rest of the tick stay as they are, and the summary comment needs updating.

For the test, I save the current hour and minute prefixed with "0". I loop until the minute is stable so the check can't straddle a minute boundary. Then I click Pianificata, invoke timer1_Tick through reflection, and assert that the output file exists and exactly one mail was sent.